Setting up a NovBuilder's prefab sources (SrcLeaf, SrcModel with mesh filter and renderer, and the Standard solid material) is written out twice: once in the scene setup and again in the resource scene's model viewer. The copies can drift apart. One shared setup is wanted, with each caller still naming its own inactive holder.

The scene setup method creates an inactive "Prefabs" GameObject. Under it go SrcLeaf and SrcModel, and SrcModel gets a MeshFilter and MeshRenderer. It then assigns SrcSolidMaterial from the Standard shader and returns run. ResourceScene repeats the same steps for its ModelPivot builder, and the only difference is the holder name "ModelPrefabs". I'll move this into a public static method on SceneBuilder that takes the builder and the holder name. The scene setup calls it with "Prefabs" and then returns run, and ResourceScene calls it with "ModelPrefabs".

I'm keeping it a plain static helper taking the builder, not a method on NovBuilder, because setup here is done from the outside: callers assign Scenario and other fields themselves. The name has to be a parameter so existing hierarchy names don't change. Order matters a little. The holder is deactivated before its children are created, and the caller sets Scenario before the call, so that stays as it is. A test should check that the holder exists and is inactive, that both sources are its children, that SrcModel has a filter and a renderer, and that the material is set, for both callers.